The container box works out its header size by passing its own box type into the shared helper, not by asking the box itself. Size reporting and child loading should use the box's own header-size calculation so that the computed sizes and the bytes left to read stay consistent.

Right now the container's Size getter sums the children's sizes and adds CalculateHeaderSize(this.BoxType, size). Load subtracts CalculateHeaderSize(this.BoxType, base.Size) from the header's size to know how many bytes of children remain. Both calls hand the box's own type in from outside, which repeats what the box already knows. It also risks drifting from how the box computes its header elsewhere. There is probably already a single-argument overload on the base box that uses the instance's own type, and maybe more instance state. I want to confirm it exists and what it includes before relying on it.

I switch both call sites together so that writing and reading stay symmetric. If only one changed, a box could report one size but then consume a different number of bytes when loaded. The base.Size == 0 guard in Load stays as it is. A test should round-trip a container with children, with sizes both under and over the 32-bit limit, and check that Size matches the bytes written and that Load reads back exactly the same children.